On this screen, three things go wrong. Picking a product in the popover list is never remembered, so the choice is lost. When a member from another country tries to join, the restriction alert shows the member's login value instead of the country the event is limited to. And when other parts of the app ask to switch to sign-in or registration, nothing happens. All three should work as users expect.

ProductChosen reads the notification object with `notification.Object as string`. The object is an NSObject, probably an NSString posted by the popover table, and an NSObject is never a System.String, so the cast always yields null and chosenProduct stays empty. Calling ToString with a null-conditional gives the real text and still gives null when nothing was posted. The country check compares member.CountryCode with BTIExperiment.countryCode and then passes loginvalue to HandleWrongCountry. That method feeds its argument as countryCodes into the "categoryTranslateError" message, so the alert names the wrong thing. The comment there says the logged-in preference value is what gets passed, which matches the call passing loginvalue, so I delete it and pass BTIExperiment.countryCode, the allowed country ("NL"), instead.

For switching, I register observers for "Switch" and "Switch2" next to the existing "productPicked" observer. They push "SignInVC" and "RegisterVC" from Constants.MainStoryboard. I use NavigationController?. so that a notification arriving when the screen is not in a navigation stack does nothing instead of crashing. The posting side lives elsewhere and still needs a check that it uses exactly these names. Tests should cover three things: posting "productPicked" with an NSString sets chosenProduct to that text, a mismatched country gives an alert that mentions the allowed code, and each switch notification pushes the matching controller.